The property setters in this data model wrap every lambda passed to ClearErrors and OnNotify in an explicit cast, for example to Expression<System.Func<string>> or Expression<System.Func<StatutEmail>>. The casts are noisy and repeat each property's type, so they must be kept in sync by hand if a property's type ever changes. The setters should read cleanly, with no redundant casts, while clearing errors and raising change notifications exactly as they do today.

Each setter for Email, Personne, Nom, Prenom and Statut does the same three things. It calls ClearErrors with a property lambda, assigns the backing field, then calls OnNotify with the same lambda. Each lambda is cast to an expression type that restates the property type: string for most of them, StatutEmail for Statut. The casts probably exist because the helpers take an expression of a Func of T. If so, the compiler converts a bare lambda to that expression tree and infers T from the property, so the cast adds nothing. I plan to drop the casts and leave bare lambdas like () => this.Email.

Keeping the casts would preserve something that can already drift out of step. If Statut's type changed, the stale cast would have to be found and edited by hand. I won't add a nameof-based overload either; that means touching the helper signatures, which still need a look. If an overload of ClearErrors or OnNotify accepts a plain delegate, a bare lambda could become ambiguous or bind to it, so I'll confirm the build resolves to the expression-taking method. The rest of the setter is untouched. The order is still clear errors, assign, notify, and the property names these helpers receive should be unchanged. A test should set each property and assert that PropertyChanged fires with the right name and that any errors for that property are cleared.